In the item settings screen, the handler that loads the selected grid row for editing uses terse local names. The row variable is called `r` and the combo status string is called `bb`, so the logic is harder to read than it should be. Give these locals descriptive names while keeping the behaviour exactly as it is.

The handler loops over dataGridView1.Rows and finds the row whose first cell is selected. It disables OPQuantity_txt and Add_btn, enables Edit_btn, and stores cell 0 in getid and cell 1 in prodnames. It then queries Item_tbl by id and reads comboStatus from the reader. The comment already explains that anything other than "Normal" counts as a combo. Even so, the code compares a string named `bb`, so a reader has to trace it back to see what it holds. The loop variable `r` is just as vague. Renaming them to `row` and `comboStatus` makes each statement explain itself.

The change is purely a rename, scoped to this method. I keep the `== true` comparison and the string equality exactly as they are, because reshaping logic in the same step would make it harder to confirm nothing moved. I still need to check that no `row` or `comboStatus` identifier already exists in this scope or as a field that the new local would shadow in a confusing way. No test needs to change. Selecting a normal item and a combo item should behave the same as before.